Once a publish is aborted, the same publisher instance keeps telling publishers to cancel on every later run, because the cancel state never clears. Each new publish run should start uncancelled, so that an instance can be reused after an abort.

The private Cancel property is guarded by _cancelSyncObj because abortOperation writes it and publisherFeedback reads it, possibly from other threads. The property's own comment admits the problem: nothing in the class ever sets it back to false. After one abort, every later run on the same instance reports cancellation through publisherFeedback, even though nobody asked for it. preInit runs at the start of each run, before the "Clearing temporary cache." notification, so that is where I reset Cancel to false. Going through the property keeps the lock.

I could reset the flag at the end of a run instead. But a run that throws or returns early could skip that reset, so resetting on entry is more robust. One edge case: an abort that arrives before preInit runs is lost. It belongs to the previous run anyway, so I accept that. The doc comment needs updating to match. A test should abort a run, start another on the same instance, and check that publisherFeedback no longer reports cancellation.